When a gamepad is connected together with another controller, such as the Remote, the GamepadWarning screen never moves on to the menu. The warning should move to "Menu" whenever a gamepad is among the connected controllers, and the menu should load only once.

Right now Update compares OVRInput.GetConnectedControllers() with OVRInput.Controller.Gamepad using equality. The value is a bitmask, so the check fails as soon as any other bit is set, for example when the Remote is also connected. The fix is to test whether the Gamepad bit is set. Once that works, a second problem shows up. Update calls StartCoroutine(CambiarEscena("Menu")) on every frame while the active scene is still the warning. The coroutine waits 2 seconds before switching, so several coroutines stack up and the menu can load more than once.

I'll add a _cambiandoEscena flag. The coroutine sets it after its early yield break guard, and Update skips starting a new coroutine while the flag is set. The test should connect Gamepad | Remote, step past the wait, and check that the scene is "Menu" and that the menu scene was built exactly once. The test's CambiaEscena also needs its button condition so it doesn't interfere.